Encoding detection gives different answers depending on whether anything has called GetAllEncodings earlier in the process. Until that happens, the lookups by code page and by name find nothing. An XML declaration naming windows-1252, or the culture's ANSI code page, is then ignored, and detection drops to later fallbacks. So a Latin-1-ish file such as "café" can come back as the wrong encoding on a fresh start. Detection should give the same result whether or not the encoding list has been enumerated first.

Today the two lookup tables behind GetEncoding(int) and GetEncoding(string) are filled only by RegisterAllEncodings, which GetAllEncodings calls. Both GetEncoding overloads take the read lock and consult the tables without checking whether they exist. DetectEncoding relies on them for the XML-declaration encoding name and for the culture's ANSICodePage. Before any enumeration those steps silently yield null and the chain falls through. The comment in DetectEncoding even describes this as expected behaviour, which is the real defect.

The fix I want is lazy population at the point of use. Each GetEncoding overload checks s_allEncodings for null and calls RegisterAllEncodings before entering the read lock. An alternative is a static constructor or eager fill. That would pay the provider enumeration cost even for callers that never detect encodings. The existing method already re-checks for null inside the write lock, so racing first callers still fill the tables once. The unlocked outer check is only a fast path. The worst it can do is send a second caller into the write lock, where it finds the work done. I also need to rewrite the header comment, the DetectEncoding comment and the RegisterAllEncodings summary so they no longer claim the tables stay empty until GetAllEncodings runs.

Tests should run DetectEncoding without first enumerating encodings. They should cover two cases that expect 1252 with no preamble and HasBom.NotApplicable. One is a bare "café" byte sequence in 1252, which probably reaches 1252 through the culture or English fallbacks. The other is an XML declaration naming windows-1252, which has to resolve through the name lookup.